When a player claims a daily task reward while a double-exp book is active, the reward's experience is not doubled the way other experience is, and the server's record may not match what the client shows. Task reward experience should honour a running double-exp book on both the client and the server, so the two stay in agreement.

The ten-minutes-online test claims a reward worth 100 gold and 30 exp, then checks the client role for (100, 30) and checks only the gold on the server side through BaseAttributes. Nothing pins what the server does with the experience, and no test runs with a double-exp book active, so the reward path probably adds the raw 30 without looking at the role's DoubleExpEnd. The server may also not apply the exp at all. I want the claim to go through the same doubling rule that other exp gains use, on both sides, rather than adding a second, separate check inside the task code that could drift from it.

For the test, the role has to enter the main scene with DoubleExpEnd an hour ahead, which means the session helper needs a way to adjust the role before entering. Then both the role and BaseAttributes should hold 100 gold and 60 exp. Gold must stay undoubled. The follow-up twenty-minute task carries no gold and should still behave as before.